The package writer for .docx output decides which parts, relationships and content-type overrides to emit by checking state on the part writer, but that state has opaque names such as c_TOY, c_UOY, c_QWZ, c_AOY, c_ZNY, c_VKZ and c_YNY. Nobody can tell from the name whether something is a footnote flag, a chart list or a picture map, which makes the packaging logic hard to review and easy to break. These members should have names that say what they hold. The saved documents must stay exactly the same.

The packaging code reads several members of partWriter after the document body has been written. Two booleans decide whether footnotes.xml and endnotes.xml are added to the archive. The same two also decide whether the main document relationships point at them and whether content-type overrides are written for them. One dictionary, keyed by relation id, holds the pictures used in the main body. Another collection holds the pictures used by numbering bullets and drives numbering's relationships part. Two string lists hold chart and ActiveX control targets, each stored with a "word/" prefix. A nested dictionary, keyed by HeaderFooterType and then by id, holds the header and footer parts. All of these currently have names like c_TOY or c_YNY, which tell a reader nothing about what they contain.

The behaviour is fine; the problem is readability. A check like "if partWriter.c_UOY" appears in the archive assembly, the document relationships and the content types. To confirm that all three agree, I have to remember which cryptic name means endnotes. The same goes for c_AOY and c_ZNY in the folder-copy and Default/Override code. The in-code comments already struggle with this: one has to explain that body images "are stored in c_VKZ".

I plan to rename these members to HasFootnotes, HasEndnotes, BulletPictures, ChartParts, ControlParts, BodyPictures and HeaderFooterParts. I'll keep their types and keep them as plain fields or properties, so every call site changes only the identifier. I considered wrapping the collections in query methods, such as a chart-count accessor or an "add body picture" method. That would change the shape of the code in the places that add to and index into these collections, which goes beyond what is needed here. A straight rename keeps the change mechanical and easy to verify. The names are also chosen to match the existing comments and part names, for example "footnotes.xml", "charts/" and the ActiveX binary Default.

Every producer and consumer has to change together, or the build breaks. The producers are the picture registration paths for VML imagedata, inline images and the background image. There is also the chart/control relation handler that adds the "word/"-prefixed targets, RegisterHeaderFooter, and WriteNoteProperties in DocxPartWriter, which emits footnotePr and endnotePr from the same two flags. The comment that names c_VKZ needs updating too. Other opaque members, such as c_GOY, c_HOY, c_COY, c_POY, c_X1Y and c_RMY, stay as they are for now. I should still check whether anything else in the project refers to the old names, for example through reflection.

Edge cases come from behaviour that must not shift. The chart Default for xlsx may be requested twice, and WriteDefault writes it only once; that has to stay true. AddHeaderFooterParts first checks whether the dictionary is empty and then whether it has the type key, and both early returns must keep the same order. Relationship ids come from NextRelationshipId in a fixed order. Nothing in this change should reorder those calls, or the rIds in the output would change.

A test should save documents with footnotes, endnotes, bullet pictures, body and background images, charts, ActiveX controls, and first/even/default headers and footers. It should then check that the archive entries, [Content_Types].xml overrides and relationship ids are the same as before the rename. It should also check that a document with no notes still produces no footnotes or endnotes part, relationship, override or footnotePr/endnotePr element.